There is currently no way to show a tooltip next to the mouse while the overlay is drawn on the viewport. Hover information such as labels for entities should appear as a small text near the cursor, without callers having to work out overlay coordinates themselves.

The class already has DrawText, which takes x, y, text, font, colour and alignment, and an overlay coordinate readout that uses m_CoordFont with y counted from the bottom of the control. Mouse positions arrive with y counted from the top, so a caller would have to flip the coordinate and pick an offset every time. I'll add a helper that takes the text, the mouse Point and optional colours. It computes y as Height minus the mouse y, and it places the text 16 pixels right of and below the cursor with top-left alignment. It uses the same font as the coordinate readout, and a null text colour becomes black.

Null or empty text returns early, so callers can pass a hover result without checking it. I'm keeping a backColor parameter for a possible background box, but I'm not drawing one yet, and the doc comment says so. The myParams argument is unused for now. Callers that handle hover still need wiring, which probably lives in other files. A test should confirm the position flip against Height, the black fallback, and that empty text draws nothing.